Moving stock between the app and Tally loses unit and opening-stock detail. When products are read from Tally, each item's base unit (Kg, Ltr, Nos and so on) should decide the product's quantity type, matched by the unit's short name. Today that mapping is not checked and probably falls back to one default. When stock items are sent to Tally, each batch should carry its opening quantity and rate in Tally's format, not just a batch name. Without both, imported stock shows the wrong unit and exported items arrive in Tally without usable opening balances.

The import test reads a Tally response with two stock items, Basmati Rice in Kg with batches and Steel Tumbler in Nos. It checks names, product numbers, HSN code, GST, batch prices, batch ids and stock. It never checks the product's `quantitytype`. Rice and Tumbler alone would not catch an importer that gives every product the same unit, or one that maps by position instead of by name. On the export side the test checks only that one STOCKITEM goes out, that its name is "Test Item 2", that a `BATCHNAME` string element holds "Batch002", and that the log has an `<IGNORED>1</IGNORED>` line. An export that dropped the opening quantity and rate would still pass.

For the import, I map Tally's `BASEUNITS` text to an entry in `AddProduct.quantityTypeList` by comparing it to each entry's `shortForm`. The stored `quantitytype` is an index into that list, so the test should resolve the index back through the list, not compare it to a hard-coded number. That keeps the check independent of the list's order, and the list's order is exactly what a positional mapping would silently depend on. I add a third item, Mustard Oil in Ltr with an opening balance and rate and no batches. That gives two products whose units must differ. I assert that Rice resolves to "Kg" and Mustard Oil to "Ltr". The product-name assertion grows to three names, and the rest of the rice checks stay as they are.

Still to look at: how the importer treats a unit Tally sends that has no matching short form. It probably keeps some default, and that case deserves a thought even though this test does not exercise it. Mustard Oil also has no `BATCHALLOCATIONS.LIST`, so the import has to handle an item with only item-level opening balance and rate. Adding it to the products list checks that such an item is created.

For the export, the item the app starts with holds 50 units at 1000. The assertion moves from a string search for the batch name to parsing the XML. It takes the single `BATCHALLOCATIONS.LIST` and reads its `OPENINGBALANCE` and `OPENINGRATE`. Tally writes quantities with a leading space and rates with two decimals and a unit suffix, so I pin the exact strings " 50 Nos" and "1000.00/Nos". A looser contains-check would let a wrong format or a missing unit slip through. Calling `.Single()` on the batch list also pins that exactly one batch goes out for this item.

The exporter has to write those two elements inside the batch allocation, using the product's unit short form and its purchase quantity and rate. That is probably the same quantity-type list the importer now reads, in reverse. The remaining export checks stay: one STOCKITEM, the "Test Item 2" name, and the `<IGNORED>1</IGNORED>` line in the log. Other test files in this round move to related form fields and dates and do not bear on this mapping.